The dealer map screen's code is hard to read. In the marker-thinning routine, the parameter holding the Google map is called `mapView`, even though it is a `GoogleMap` and not a map view. A flag that records whether a dealer already has a marker has an unclear name. `OnMapReady` also creates a permissions object that it never uses. I want these names to say what they hold and the dead local gone, with the map's behaviour unchanged, so the next person working on marker thinning is not misled. This goes with a wider naming cleanup across the dealer activities.

Right now `OnMapReady` stores the incoming `GoogleMap` in the `map` field and then sets UI options. Before doing that, it creates a `JKAndroidPermissions` instance in a local variable that is never read. `UpdatePOIsAsync` takes a `GoogleMap` and a `CancellationTokenSource`, but the map parameter is named `mapView`. That name suggests an Android `MapView` widget, which this parameter is not. The method reads the camera zoom to pick a minimum marker gap. The gap starts at 50 times the screen density and is overwritten to 50, 100 or 150 density-scaled units as the zoom drops below 14, 12 and 9. The method reads the visible bounds on the UI thread, projects existing markers and candidate dealers to screen pixels, and later adds markers through `marker.AddMarker(this, mapView)`.

Nothing here is broken at runtime; the problem is readability. The `mapView` name makes a reader think of the view lifecycle and which thread may touch it, when the real concern is the `GoogleMap` projection. The code's own comment already stresses that the map must not be touched inside `Task.Run`. The duplicate-check flag `hatteIdodato` has an unclear meaning. What it actually records is whether a marker with the dealer's `SqlID` is already in `newMarkers`, in which case that marker keeps its place and its `DeleteTag` is cleared. `markerVorhanden` says exactly that and stays in the German style of the nearby names such as `minAbstand` and `dichte`.

I'm renaming the parameter to `googleMap`, which matches the parameter name `OnMapReady` already uses. I considered passing nothing and reading the `map` field inside `UpdatePOIsAsync`, since that field holds the same object. I'm keeping the explicit parameter because the method's callers decide which map it works on. Keeping it also avoids a hidden dependency on the field being assigned. It is purely a rename, so every use inside the method changes together: the three zoom checks, the bounds read, both `ToScreenLocation` loops, and the `AddMarker` call. I still need to confirm that the class has no field or property called `googleMap`, because a parameter with that name would shadow it inside this method.

For the unused permissions object, I need to check that the `JKAndroidPermissions` constructor has no side effects, such as requesting permissions or registering a callback. If it does, removing the local changes behaviour. I expect it to be side-effect free, since nothing in `OnMapReady` reads the variable. If this was the file's only use of that type, a `using` directive may become unused and can go too.

The same naming cleanup runs through the other dealer activities. It fixes the `ContentRedfresh` typo, gives generic names like `view1` and `kuchenActivity` descriptive ones, and replaces the literal menu number 6 with the `Standort` enum value. This file only needs its own renames. None of them change any public signature, so I don't expect any caller to need edits, although it's worth checking that nothing passes `mapView` as a named argument.

Since behaviour must not change, any test should pin the existing results. The gap should be 50, 100 and 150 density-scaled units in the zoom bands at 14 and above, below 12, and below 9. A dealer whose `SqlID` already matches a marker in `newMarkers` should produce no second marker and should have its `DeleteTag` cleared. Markers not yet on the map and not flagged for deletion should still be added exactly once. A build plus a manual pan and zoom on the map screen should confirm nothing regressed.